The ZENMEZO test suite leaks state from one test into the next. Each test starts a fake server, drives the game, and in its cleanup only stops the server. The game's singletons still keep the network's remote connection and the game's room list. Because of this, a later test can start with a stale connection or stale room data. It may then pass or fail depending on which tests ran before it. Every test should start from a clean slate no matter the run order.

Today every test that starts a `ZenmezoServer` wraps its body in try/finally, and the finally block only calls `server.Stop()` (plus `rival.Close()` in the friend test). That ends the socket server, but it does nothing to the process-wide singletons the game code reaches through `GameNetwork.GetInstance()` and `ZENMEZOGame.GetInstance()`. Those objects outlive the test. The network keeps whatever remote it connected to, and the game keeps the `Rooms` it loaded. The next test then sees a half-connected network and leftover rooms before its own server has said anything. That probably explains tests that behave differently when run alone than when run in a batch.

I want one teardown helper next to the existing server setup helper, and I want every finally block to call it, so the reset can't be forgotten in one test and remembered in another. It calls `GameNetwork.GetInstance().ClearRemote()`, sets `ZENMEZOGame.GetInstance().Rooms` to null, then stops the server. I clear the client side before stopping the server, so the game isn't left pointing at a listener that has just gone away. I could reset the singletons at the start of each test instead, but that leaves dirty state sitting around after the last test, and it spreads the same reset across every setup path. The friend test still closes its rival socket first and then calls the helper.

I still need to confirm that `ClearRemote` exists on `GameNetwork` and drops the remote cleanly, and that game code treats a null `Rooms` as "not loaded yet". If it doesn't, a fresh test could crash on null instead of refilling the list. A good check is to run the whole class in different orders and confirm that each test passes the same way it does on its own.